On the clients list, refreshing while the next page is still loading goes wrong. The refresh is silently dropped, and the late page is then applied to the emptied list, so the user sees a later page instead of the first. Creating or editing a client has the same problem. Ticked clients also stay selected after the rows are reloaded, even though the new rows show unticked, so the delete button stays enabled for rows the user can't see as selected. After a refresh, create or edit, the list should show page 1 with nothing selected, and paging should continue normally from there.

Refresh, create and edit all set Page to 1, empty VisibleClients and call LoadAsync. LoadAsync returns at once if Loading is true, so a reset made while a page-2 request is running never loads anything. The running request then finishes and writes its rows into the list that was just emptied, probably moving Page past 1 as it does. Queuing the call is not what the existing guard was built for. Instead I'll note the page when a load starts and compare it after the body is read. If Page has moved on, the result is stale and I drop it. In the finally block, once Loading is false, if Page is 1 but the load started on a later page, I call LoadAsync again so page 1 is fetched. A reset during a page-1 load needs nothing extra, because Page doesn't change and the result is still valid for the emptied list. The same pattern fits the employees and units view models, which have the same guard.

For selection, the reset paths replace the rows with fresh, unticked objects but leave SelectedClientIds alone. I'll clear it in the refresh, create and edit paths. A successful single delete should drop that id from the set. When a bulk delete fails or throws, the backup rows come back, but the finally block clears the selection anyway, so I untick those rows to keep what is shown consistent with the state. DeleteButtonEnabled probably follows the set, but I still need to check how it is updated.

Tests should start a page-2 load, refresh during it, await both, and check that another load brings the list to 51 rows, not duplicated or skipped rows. They should also tick a row, refresh, and assert the delete button is disabled.